The sprint backlog item collection does not work. Looking an item up by sprint number, adding a new item, sorting, and working out the next sprint number all treat the entries as Sprints, so they fail on a collection of sprint backlog items. Separately, calling Save on a freshly built work item wrapper creates nothing. When a store is supplied, it always makes a "Sprint" in a fixed "Empty01" project and ignores the title. Wanted: backlog items can be found by their sprint and added, and a new item saves into its own project, with its own type and title.

The collection's Add, GetByNumber, GetNextIncrement and comparison delegate all cast entries to Sprint and read Number. The collection holds SprintBacklogItem instances, so those casts are wrong. I'll switch them to SprintBacklogItem and key on SprintNumber. GetByNumber then returns the first item whose SprintNumber matches, or null if none does. The next number stays one more than the highest SprintNumber present, so gaps are not reused and an empty collection gives 1. Add keeps titling the new item after that number, so with items in sprints 1 and 2 it should produce "Sprint 3". The doc comments need the same rewording.

The deeper problem is in CustomWorkItem.Save. The parameterless Save() passes null, so an unbound item is never created. Save(store) hardcodes Projects["Empty01"] and wit["Sprint"]. Wrappers need to know their work item type. I'll add a protected constructor that takes the type string and chains to the parameterless one, so SprintBacklogItem can be built with an object initializer and still carry "Sprint Backlog Item". Creation then looks up project.Name and the item's own type, and copies the title onto the new WorkItem. Save() passes project.WorkItemStore when a project is set, and null otherwise, which keeps the old no-op for wrappers without a project. I still need to check that SprintBacklogItem and the other wrappers pass their type through this constructor.

The test should pin down these behaviours: GetByNumber(2) returns an item in sprint 2 and GetByNumber(5) returns null; Add gives "Sprint 3", and FindById returns that same instance. A standalone item saved with a project and title must land in the store with type "Sprint Backlog Item", project "Scrum", and the given System.Title. While in these tests, I'll also assert that an unreachable server throws WebException and that sprint 2's CurrentStatus reads "In Progress".